Stopping the background service writes the error "IPC channel reader failed, thread will terminate." even though nothing went wrong. A normal stop should end the IPC channel reader quietly. Real failures of the reader should still be logged as errors.

ChannelReaderLoop awaits ReadCommandsFromChannel, which calls WaitToReadAsync and ReadAllAsync with the loop's cancellationToken. When Stop() cancels that token, these calls throw OperationCanceledException. The only handler is the general catch (Exception e), so a planned shutdown gets logged as a reader failure. The comment in ReadCommandsFromChannel even says that ChannelReaderLoop logs this.

I plan to add a catch for OperationCanceledException ahead of the general one, filtered with when cancellationToken.IsCancellationRequested. The filter matters. A cancellation exception that comes from elsewhere while our token is still live, for example from a command handler's own timeout, is not our stop. It should still reach the error log. Checking the token inside the general catch would also work, but the filter states the intent more clearly.

I also need to fix the comment so it no longer says the loop logs the cancellation. Tests should check two things:
- Calling Stop() produces no error log.
- An unrelated exception, including an OperationCanceledException thrown while the token is still live, is still logged.